Several test classes build a host with a specific starting Crew Morale by writing the same inline config string (a "[Morale]" section with StartingMorale). One class even keeps its own private helper for it. Tests should set up a host at a given morale one shared way, so the config format lives in one place.

Right now this test file builds its hosts as new Host((CrewMoralePlugin.Guid, "...StartingMorale = N...")). The insanity tests do it in two places, one with a fixed 30 and one with an interpolated morale from InlineData. Other test classes repeat the same thing, and CrewMoraleUpgradesTests wraps it in a private HostAt. If the section or key name of the morale config ever changes, every copy has to be found and edited. I'll add a static factory on Host that takes a float morale and writes that config string through the Crew Morale plugin's Guid. Host already owns ConfigPath and the config plumbing, so the factory belongs there rather than in a shared base class or in each test class.

Then I'll point every caller at it, including the fixed-value cases, passing 30f or 100f. I'll also drop the now-redundant HostAt. A float interpolates the same way the old int literals or theory values did, so the behaviour of the tests should not change. The existing assertions on thresholds and insanity deltas are the check on that. This is purely a test-side refactor, so no new test is needed.